The same Win32 API declarations (GetPrivateProfileString, WritePrivateProfileString, LoadString and related ones) are repeated across several modules, some in incompatible forms. Public copies in different modules can make unqualified calls ambiguous, and the copies can drift apart. This module should stop carrying its own copies so that every caller uses one consistent declaration.

Application_Library currently declares GetPrivateProfileString and WritePrivateProfileString as Public, plus a Private LoadString, all with Integer parameters. Other modules carry their own copies of these same APIs. Some of those copies use Long for handles and sizes, which is 64-bit in VB.NET and does not match the Win32 signatures. Some modules even declare LoadString twice. Because VB.NET promotes Public module members, having the same Public name in several modules makes an unqualified call like GetPrivateProfileString ambiguous. Patching each copy to match is the obvious fix, but it keeps the duplication that caused the drift, so I would rather drop the copies here and in the sibling modules.

Callers still need these APIs. One sibling module documents a routine built on WritePrivateProfileString's failure return, for example. So I still need to confirm that exactly one shared declaration remains reachable, with Integer-based parameters, and that nothing in this module depended on its Private LoadString. ShellExecute stays here. A clean build with no ambiguous-name errors is the first check. A test should then confirm that a value written to an INI file reads back unchanged, and that a message string still loads from the resource DLL.